The service wrapper's HTTP helpers build their responses with bare numeric status codes like 200, 503 and 400. In one place they use the fully qualified enum name for 401, so the style is mixed and a reader has to remember what each number means. A few methods also keep one-use temporary variables that only add noise. I'd like these helpers to read consistently and name their status codes clearly. Callers must see exactly the same status values and responses as today.

Right now the request helpers return an ApiResponse whose StatusCode is set from bare literals: 200 on success, 503 when the service is unreachable, and 400 on other failures. The logout path uses System.Net.HttpStatusCode.Unauthorized when Body is the string "null". Each literal is cast to int even though it already is one. Elsewhere, the port lookup reads the JSON into an object and only then casts it with as HttpPort. The refresh-token method stores the awaited MIVERO_SendRequest result in a local just to return it. None of this is wrong, but it is inconsistent and harder to read.

I'll use the HttpStatusCode enum members OK, ServiceUnavailable, BadRequest and Unauthorized everywhere, keeping the (int) cast since StatusCode is an int. I'll also fold the two small temporaries into single expressions. Naming the enum members makes the meaning clear and matches the 401 case that already uses the enum. For the short unqualified name to compile, System.Net has to be imported. The fully qualified name in the logout path hints that the import may be missing, so I need to check the usings at the top of this file and add it if needed.

The behaviour should not change. The enum values are exactly 200, 503, 400 and 401. Inlining the cast still gives null when the deserialized object is not an HttpPort, and the code then reads Port just as it does now. Awaiting inside the return statement keeps the same async flow. A test should confirm that success, connection failure, bad request and the "null"-body logout still produce 200, 503, 400 and 401, with Body and Message filled as before.